The wizard pages and the main form reach the top-level branches of the configuration tree by hard-coded positions: 0 for the address space, 1 for conversions, and so on up to 5 for templates. Nothing ties these numbers to the order in which the tree is built. If that order ever changes, the conversion combo boxes and the "Conversion" column in the module list views will quietly show the wrong branch or fail. I want every lookup of a top-level branch to name the branch it means, with what the user sees staying exactly the same.

In this wizard page, the conversion combo box is filled by walking `treeView.Nodes[1].Nodes`. It starts with a "<Not Assigned>" entry, so combo index k points at conversion node k-1. Each branch that fills `listViewInfo` handles a stored value in `m_WD.m_Slot_IdxConv[m_iIdx][i]` the same way. Where the value is nonzero, it looks up `treeView.Nodes[1].Nodes[value - 1].Text`. The literal 1 only works because the tree builder adds the address-space root first and the conversions root second. Nothing in this file says so.

The cause is that this positional contract lives in the tree-building code as a sequence of `treeView.Nodes.Add` calls, followed by reads of `Nodes[0]` through `Nodes[5]`. Every consumer copies those numbers by hand. I want a single named index for each root, `Idx_TreeView` with members such as `AddrSpace`, `Conversions`, `DeviceParameters`, `SimulationSingals`, `AlarmDefinitions` and `Templates`. The spelling of the simulation member is odd, but I'll keep whatever the enum defines. Each use then casts to int, as in `(int)Idx_TreeView.Conversions`. The builder and the readers can then agree by name and not by coincidence.

I prefer this over two other options the code suggests. One is finding the conversions root by its text. That breaks on localisation or renaming, and the builder already knows the order. The other is caching `TreeNode` references on the main form and passing them to each wizard page. That changes constructor signatures across many pages for no real gain. Cast enum indices keep every call site the same shape and make this a pure rename. That only holds if the enum values are 0 through 5 in the same order the roots are added, which I still need to confirm against the declaration.

The edge cases stay exactly as they are. The `m_Slot_IdxConv` value 0 still means "<Not Assigned>", and the value minus one still selects the node. The off-by-one relationship between combo index and node index does not move, so the comments about entry 0 stay accurate. I won't add bounds checks here. That would be a separate behaviour change. Every `Nodes[1]` in this file has to move, both in the combo fill and in each list-view branch. Missing one would leave the file half-converted. The same replacement is needed in the other wizard pages that use `m_Slot_IdxConv` or `m_IdxConv4k`, in `AddDevice` and `ConversionID` on the main form, and in the builder's `rootNode` assignments for all six roots. After that, a search for `treeView.Nodes[` followed by a digit should find nothing.

A test should pin down that the combo box lists "<Not Assigned>" followed by the conversion node texts in order. It should also check that a module slot assigned conversion k shows the text of the k-th conversion node, and that an unassigned slot still shows "<Not Assigned>". It is also worth asserting that the node at `(int)Idx_TreeView.Conversions` is the one built with the conversion-root image index. That way a later change to the enum or the build order fails loudly.